On the picking screen, the "Zakończ" (finish) buttons and the "Zgłoś prob." (report problem) button do each other's jobs. Tapping finish opens the problem report, and tapping report problem opens the confirmation. Pickers who want to close a pick end up reporting a problem, and the reverse. Each button should do what its label says: finish opens the confirmation, and report problem starts problem reporting.

In the designer setup of PickingForm2, both finishButton and finishPickButton are wired to ReportProblem_Click. The problemButton, labelled "Zgłoś prob.", is wired to OpenConfirmation. So the handlers are simply crossed between the two roles. The buttons' layout, text, size and tab order look right. Only the Click subscriptions are wrong.

The fix is to swap the wiring. Both "Zakończ" buttons get OpenConfirmation, and problemButton gets ReportProblem_Click. I'm swapping the subscriptions rather than renaming the handler methods. The method names already describe what they do, so renaming them to match the wrong wiring would only hide the mistake. I also won't add a check inside a handler for which button sent the event. That would add complexity for what is plainly a wiring error.

There are two finish buttons, probably for the normal and extended layouts, and both need the same change or one layout stays broken. Each button should end up with exactly one Click subscription, so no handler runs twice. The PickingScreen control has the same crossed OK/Problem wiring and is being corrected alongside this, so the two screens should end up behaving the same. A test, or at least a manual check, should confirm three things in both layouts: clicking either finish button opens the confirmation, clicking the problem button goes into problem reporting, and neither button triggers the other flow.